In the chopper's draw method, the local holding the screen position to draw at is called `plotsWhere`, an unclear name that makes the drawing code harder to read. Rename it to something that says what it holds, with no change in behaviour, to match similar naming cleanups elsewhere.

The draw method returns early when the chopper is not active. It then computes a screen position from `Position` plus an offset of 80, -10, minus `screenPosition`, scaled by `G.Zoom`. It draws the chopper there, turned by Pi, tinted black at alpha 100 and scaled by twice the zoom. When the chopper sits at `PickUpPosition` and `EvacDrawFlashCounter` is above 10, it reuses the same local for a zoomed position without the offset and draws the `HOVER_A` marker there. The local is named `plotsWhere`, which is unclear. Because it holds two different positions one after the other, a reader has to work out what each value is for.

I'll rename it to `drawPosition`. It covers both uses, since each is the point handed to `G.Draw`. I'll keep the single reused local rather than split it into two, so the method's structure stays as it is. Nothing outside this method refers to the local. No behaviour changes, so no new test is needed; the existing rendering should look the same.